The account-type display and the detail-query builder switch on `BaseDef.Commodity.TWSECOMMODITY` and `BaseDef.SecT.TWSE`, which probably do not match the enum names `BaseDef` defines. Margin orders should show their stock-margin account label, and US stock queries should carry the security-type parameter.

Right now the account-type display switches on `accountType.Item1` and looks up the "AccountType_ForStockMargin" word only for the `TWSECOMMODITY` case. Every other commodity falls to the default, which the comment says shows "-". The query builder adds "&SecurityType=%i" only when `_secT` is `SecT.TWSE`. The neighbouring code I'm aligning uses `Genbutsu`, `Sinyou`, `Kabushiki`, `Sakimono`, `Option` and `Tfx`. So these two labels are probably stale names that either fail to compile or pick the wrong branch.

I'll point the account-type case at `Commodity.Sinyou`, the margin commodity, and the security-type case at `SecT.US_Kabushiki`. This is a rename to match `BaseDef`, not a change in logic. Adding extra cases would bring in behaviour nobody asked for. The default branches stay as they are.

Tests should check three things. A `Sinyou` account gets the stock-margin word and other commodities still take the default path. A `US_Kabushiki` query ends with "&SecurityType=" followed by the integer. Other security types end right after the ID. Other callers of `BaseDef` members still need a look for leftover old names.